When adding a new artist, character or format code, choosing a media type such as "Print" in the media type box does not reliably save that type. A series form opened for a media type should also show that type. The chosen media type needs to stick, or records get filed under the wrong media.

Each of these dialogs binds mediaTypeComboBox to a MediaList through UI.BindToControl, with CustomName as the display member and ID as the value member, tied to the record's MediaTypeID. The designer code also sets Sorted = true on the same combo. Windows Forms does not support sorting a data-bound combo box. Depending on the order in which things are set, it either refuses or lets the displayed order drift from the bound list. Either way, what the user picks probably does not match the ID written back, and the initial value shown for a series is probably wrong too. The code comment even claims the binding sorts by CustomName, which is misleading.

Working around sorting inside BindToControl would be fragile. The simpler fix is to stop asking the control to sort and drop Sorted from every form that has this combo, not just this one. The order then comes from MediaList. If alphabetical order matters, that list's ordering still needs a look. I will also correct the comment so it only talks about display by CustomName.

A test should drive the artist, character and code list forms, choose "Print", enter a name, confirm, and check that the stored MediaTypeID equals Print's ID in all three. It should also check that adding from a series list opened for Print shows "Print" in the combo.